The scene builder only knows the three plain levels, so two parts of the game cannot be played or tested at all. Level 3 stops after its two enemies, with no boss warning, no octopus fight, no boss door, no kill-based ending and no thanks screen. The How To Play tutorial, which the main menu loads, has no scene behind it. I want level 3 to end with the full boss sequence and its endings, and the tutorial to exist as its own scene that walks through every step and returns to the menu. That way the boss, ending and tutorial scripts can be exercised like the rest of the game.

Right now the scene setup registers one scene per level at index level + 1 through `Host.AddScene`. Each `Level(number)` builds the same thing: the player and level manager, the ground, the trees with their leaves, and two enemies at x 50 and 150. Nothing separates level 3 from the others, and nothing is registered after the last level. So the main menu's tutorial entry has nothing to load, and the boss and ending scripts (`BossAhead`, `OctoSight`, `OctoAI`, `OctoTentacle`, `EndOfTheGame`, `LevelEndExit`) and `HTP` are never given a scene.

The boss belongs inside level 3's scene, not a separate one. The ending reads `Game.startLvl` and `Game.enemiesKilled`, which build up over a run, and the subject and level manager have to be the same objects the level already made. So I add a guarded call at the end of `Level` that runs only when `number == 3` and passes the subject in. I place things in order along x, past the second enemy: the warning at 160, the sight at 170 with the octopus as its child at local x 10, the door at 195, the crushing or capturing end at 200, and the exit at 210.

Most of the care goes into matching each script's expectations. `OctoSight` and the octopus brain each need two AudioSources, because their scripts pick sources by index. The door needs an Animator and two sources, and the brain gets the door's `DoorSound` so it can open the door on death. The brain also gets damage 15 and eight children tagged "Tentacle". Each tentacle has health 40 and a "Blood" particle child. The intro, rocks, bars and both ending canvases start inactive, so `GameObject.Find` misses them until the scripts show them. `LevelEndExit` takes five Animator and GameObject pairs. A small local helper that makes an inactive object with an Animator keeps those pairs readable.

The tutorial gets its own method, registered as scene 5. Folding it into the level loop doesn't work: it has no trees or enemies and uses a different component set. It still needs the player at the origin and ground at y -3. `HTP` has a text object for each step, named like "Movement Text" and inactive at first. I build those name/object field pairs in a loop and then add the barrel, which needs the level manager. I also add the stalactite at x -17 with its breakable pieces, an active obstacle at x -10, and inactive glass and shattered glass. The guide object also carries an AudioSource.

The edge cases mostly come down to names, active state and the order of components. If a text name is misspelled or an object starts active, a test either hangs waiting for it to appear or finds it too early. If the AudioSources are added in the wrong order, the intro and wake sounds get swapped. The index-5 registration also has to line up with the menu's `LoadSceneByIndex(4)`, which probably maps to scene 5 through the host. I should check that mapping.

Tests should cover several things. The warning plays only once. The sight slows time to 0.2 for the intro and then restores it and wakes the octopus. The octopus turns toward the subject, chases, then blocks in turn. Tentacles deal 15 damage, each takes two tail hits, and the eighth death opens the door and removes the octopus. The ending crushes at or above the start level's kill threshold and captures below it. The exit shows the thanks screen, disables controls and stops time about three seconds later. The tutorial should run through every step in order and return to scene 1 with the cursor visible.